The code that fills the channel-parameter grid and the assembly-member view is hard to follow because its names mislead. A variable holding a schema namespace is called as if it were a name. A handler is called only "SetChannel2". Locals holding the channel XML and the device system tag are named after other things. Temporary nodes are named xn1, xp and xq. I want these read with honest names and without throwaway temporaries, so the next person can trust what each value is. The grid, tree and text output must stay exactly as they are today.

ReadXmlAddProcessChannelData walks a channel XML document and adds one grid row per attribute, along with the schema that attribute belongs to. It keeps that schema in a string called aName and reassigns it between rows. The existing comment warns that the order of these reassignments matters, because serviceCode and the CIPObjectAddress attributes reuse whatever value was set last for frameApplicationTag. A reader who sees "aName" expects an attribute name, not a namespace, so that warning is harder to act on than it should be. I'll rename it to myNameSpace and update the comment to match. I am deliberately keeping the reassignment order, and the order of the AddAttributeRow calls, exactly as they are. Giving each row an explicit literal would be cleaner, but it risks changing the schema column if I misread which value is live at a given point. This is a readability pass, not a behaviour change.

The node temporaries in that method get names that say what they hold. xn1 becomes service, xp becomes hexAddress and xq becomes objectId. The logic stays the same: a HexAddress ePath wins when it exists, and otherwise classId, instanceId and attributeId are shown from CIPObjectId.

SetChannel2 is the handler for a selected member node. Its own summary says the node's Name is the idref, the parent's Name is the channel XML and the grandparent's Name is the device systemtag. The locals contradict this. The parent's Name is stored in assemblyMemberReferences and the grandparent's in parametersAsString, and the grandparent's value is then passed to _channel.GetParameter. I'll rename the method to SetAssemblyMember and the locals to channelXml and deviceSystemTag. The comment in the channel-population loop that refers to SetChannel2 needs updating too. Because the method is private, its only caller should be the else branch in this file. Even so, I'll search the project for any other reference to the old name before renaming it.

In the loop that adds "Process_Channel i" nodes, each iteration reads treeViewDevices.SelectedNode.Name into mystag. It then uses that value for GetChannelData and GetParameter. Adding a child node does not change the selection, so the value is the same on every pass. I'd rather use the device system tag the method already holds. That relies on a local named deviceSystemTag existing earlier in that method and containing the selected node's Name. I still need to confirm this before relying on it. If it doesn't exist, or is derived differently, I'll declare it from SelectedNode.Name before the loop so the behaviour stays identical.

The smaller cleanups are mechanical. In AddCaptionRow, the fC and bC colour locals are used once each, so Color.White and Color.FromArgb(49, 106, 197) can go inline. In SetAssemblyMember, the result string is only assigned to textBoxData.Text, so the concatenation can be assigned directly. The newline between the two sides stays, and so does the empty contribution from a side that was not found. The grid is still filled only when both xmlAmd and xmlAmr are non-null.

Since nothing should change behaviourally, a test should pin the current output. For a sample channel XML, it should check the grid rows in order with their schema column. This matters most for the serviceCode row and for both branches of CIPObjectAddress: with and without a HexAddress. It should also check the caption row colours and read-only flag, the textBoxData content when one or both member sides are missing, and the Name of each "Process_Channel" node created for a device with several channels.